Several test classes carry their own private copies of the same helpers. One walks a control's children all the way down. The other opens Enrollment > Approval's list and clicks the Action button on a registration's row. The copies have drifted. One Action helper returns the row and insists on exactly one match. Another returns the form and takes the first match. The dialog handler also has a third, iterator-based tree walk. I want one shared version of each in the common test module, so the approval tests behave the same everywhere and fixes land once.

Right now the shared test module has helpers such as Pane and SignIn, but no general tree walk and no approval click. The Dialogs class keeps a private iterator, All, that yields each child and then recurses into it, and Timer_Tick uses it to find TextBoxes and Buttons on modal forms. HomeMenuTests has its own AllControls built on SelectMany. EnrolmentFeeTests has a private Action(regno) that shows an enrapp and finds the dgschol1 row with Single. It then invokes dgschol1_CellContentClick through reflection with Flags and returns the row. EnrolmentJobsTests has ClickAction, which does the same click but uses First, goes through Run, and returns the form.

I'll move one AllControls, the SelectMany form, into the module as a Friend function. Dialogs will call it in place of All, which becomes redundant. Both produce children before their descendants in depth-first order. Timer_Tick only filters by type and picks the first button whose text minus "&" is "OK", so swapping them shouldn't change which button gets clicked. The HomeMenuTests copy goes away and its callers should resolve to the module function, which is worth checking.

For the approval click I'll keep the EnrolmentFeeTests behaviour, renamed ClickAction. That means Single, so a duplicate or missing regno fails loudly instead of clicking an arbitrary row. It returns the DataGridViewRow because the fee test reads Cells(9) after the click. The jobs test's calls seem to discard the result, but I still need to check that none of its callers relied on getting the enrapp back, or on First tolerating duplicates. Calling through GetMethod with Flags directly avoids depending on Run, which may live in only one class.

Tests should show that nothing has changed. The fee test should still read "Waiting for L1 Approval" from the returned row after the first click, and should still finalise after approval. The approval tests in EnrolmentJobsTests should still pass with the shared helper. The dialog-driven tests should still record the Shown messages and auto-click OK.